In the IO element drop behavior, the local that holds the cast of elementToReturn to BaseBlockIoElement has a vague name that says nothing about what it holds. This is part of a broader naming cleanup across the controls code. Rename it to something descriptive so the merge logic reads clearly, with no change in behavior.

When elementToReturn is a BaseBlockIoElement, this method casts both element and elementToReturn to BaseBlockIoElement. It then adds every entry of the source's AllowedIoGroups that the target lacks, and returns the target. The target is held in a local called varToReturn. That name looks like a leftover from some generic template and hides the fact that it is a block IO element. Next to baseBlockIoElement it is especially confusing. Elsewhere in this pass I'm fixing similar misnomers, such as _actionView, ioConfigureSelectionHandle, inputElement used for an output, and event args named a.

The fix is a pure local rename to blockIoElementToReturn, which mirrors the source-side name. It covers the declaration, the Contains and Add calls, and the return. The local is scoped to this branch, so nothing outside the method is affected. Behavior is identical, so no new test is needed. Existing drop tests, if any, should still show that allowed IO groups are merged without duplicates.